The table layout code asks "are row headers shown?" and "are column headers shown?" in several differently named ways. Depending on the file, it uses a method, a property, or a getter with another name, and one connector check calls a member whose name (`g`) says nothing about its purpose. This makes the screen, print and total-row layout paths hard to read and easy to let drift apart. I want one clearly named query for each decision, used the same way everywhere. Rendering must not change: row headers, column headers, connectors and printed output should look exactly as they do now.

In this file, the column-header row builder checks `IsHeaderVisible() || forceHeader` before it measures header heights. It checks the same thing again before it lays out the header cells. Every place that adds a `LayoutItemType.RowHeader` item, or widens `tableheaderWidth` by `RowHeaderWidth`, first calls `IsRowHeaderVisible()`. That covers the table-header row, the new-row and top-row paths, and the regular row path. The row-header item on the regular row also gets a `ConnectorTop` border when `IsCollapsed() || IsHeaderVisible()`. The first visible column gets `ConnectorLeft` only when row headers are visible. Elsewhere the same question is spelled as an `IsRowHeaderVisible` property in the print and total code, and as `GetShowRowHeaders()` in another layout builder. The group separator code tests `t.g()`, a name whose meaning is unclear.

The behaviour is probably fine. The problem is that one concept has three spellings. A reader cannot tell whether `IsRowHeaderVisible`, `IsRowHeaderVisible()` and `GetShowRowHeaders()` agree, or whether one of them takes something extra into account. I plan to settle on two read-only properties on the table, `ShouldDisplayRowHeaders` and `ShouldDisplayHeaderColumns`, and route every caller through them. The "Should" wording fits better than "Is…Visible" because these values drive layout decisions, not the current on-screen state. A property matches how the print code already reads the row-header flag. I will also rename `g()` to `IsAddingChildTables()` at its call sites in the separator code.

I could keep the old methods and have them forward to the new properties. That would leave two ways to ask the same question, which is the very thing I am removing, so every caller moves over instead. Before deleting the old members, I still need to check that each one computes the same result. If `GetShowRowHeaders()` and `IsRowHeaderVisible` differ in any condition, the new property must keep the stricter meaning each caller relied on. Otherwise some path would quietly start or stop drawing headers.

Several edge cases must keep their current results. `forceHeader` still overrides a hidden column header, so the `||` with it stays. The `ConnectorTop` border on the row header still depends on either a collapsed table or displayed header columns. The `ConnectorLeft` border on the first visible column still follows the row-header decision. The print layout's `extra` and `minWidth` calculations, and the total rows' `extraright`, still add `RowHeaderWidth` only when row headers are displayed. Other callers of the old names in files I am not touching directly also need a search, so that nothing still refers to a deleted member.

Tests should compare layout before and after for the cases that matter. For row headers on and off, they should check row-header item rectangles and widths. For column headers hidden but with `forceHeader` set, header heights should still be computed. The connector flags should be checked on collapsed and expanded tables. Print width and caption minimum width should be checked with row headers enabled. Separator connectors should be checked for child tables and for tables that have a parent. Any difference in item rectangles or border flags would mean the unified properties are not true equivalents.